Report filters declare feature gating inconsistently. Some use FeatureOperator.OR or AND, others ANY or ALL, all for the same two ideas. Gating attributes should spell "either" and "both" one consistent way, so readers and maintainers are not left guessing whether the pairs differ.

Today the Feature attribute on AffiliateLogin is written with FeatureOperator.OR over AGENTS and AFFILIATE, and the XML comment above it refers to the same name. Elsewhere the same "either feature enables it" intent is written as FeatureOperator.ANY, as on the transactions filter's UserTypes. "Both required" appears as both ALL and AND. These are probably two spellings of one pair of semantics, and I want the enum to expose a single pair in normal C# casing, Or and And. I can't just pick OR/AND and delete ANY/ALL, because the shouted names clash with the rest of the codebase's enum style.

In this file the change is just the attribute argument and the doc comment, so they keep agreeing. The behaviour should stay the same: the property still shows when either AGENTS or AFFILIATE is enabled. Every other use of the old members has to move at the same time, including the named logicalOperator: argument form, or the build breaks. A test should check that Or passes with only one key enabled and that And needs both.